The place-search form (frmSearchOrte) has two problems. The filtered place-type combo box refers to an add-in type enum member that does not fit the rest of the code base, while other call sites already use eAddInType.Unbekannt. The list of columns excluded from filtering is declared but never created, so any access to it can fail at runtime. The form should build and behave consistently with the other search forms.

Today the filtered branch for cboOrtstyp passes clsEnums.eAddInType.Undefined to ComboBoxDatasets.StdDataTable. The unfiltered set-up of the same combo and frmSearchArt use eAddInType.Unbekannt instead. Undefined probably no longer exists in the enum, or it has been renamed. I want Unbekannt so that both branches pass the same "unknown add-in" value. The other arguments stay as they are: Ortstypen, True, 0, and the bracketed sb_Ortstyp_Filter string.

Separately, _NoFilterColumns is only declared as a List(Of String) and never instantiated here. Any Add or Contains on it before something assigns it would throw a NullReferenceException. Creating it at declaration with New is simpler than guarding every use with a null check. I still need to check whether anything assigns it later, because that would replace the empty list. A test should open the form with a place-type filter and confirm that the combo fills. It should also confirm that filter-column checks work while the list is still empty.